Cancelling an appointment is unreliable when the MySQL server enforces strict grouping (ONLY_FULL_GROUP_BY). The appointment details screen runs a bed lookup that mixes a count with plain columns. On such servers that lookup probably fails, and the Cancel Appointment button may not be shown. Errors around cancelling and token numbers are also swallowed silently, so nobody learns why nothing happened. Separately, the assessment form gives an age one year too high when this year's birthday has not come yet. All of this needs to work correctly and be covered by tests.

The details form's bed check selects count(id),bedno,status with no grouping. Under ONLY_FULL_GROUP_BY the server rejects that. The form probably decides the Cancel Appointment button's visibility from that result, so on a strict server the screen comes up without it. Wrapping bedno and status in max() keeps the one-row result and passes strict mode. I prefer this over adding a GROUP BY, which could return no row at all where the code expects one. The cancel handler and the token-number logic both use empty catch blocks. I am making them show ex.Message so failures are visible, and I am updating the doc comments to match.

For the test, I book a patient with CTRBookApointment and point frmTopAppointments.bookingid at that booking. Then I switch the session to strict mode before building frmShowApointments and restore the default sql_mode in a finally block. That only affects the form if openConnection hands back the same session, which it probably does, but I still need to check. The test then asserts that bunifuFlatButton3 is visible. It clicks through bunifuFlatButton5_Click, which is the handler actually wired to that button. It expects exactly one message box, captured by the new Ui.Messages helper, and a status of "Apointment Cancelled" in the table. It also expects frmTopAppointments to be open again.

The age bug comes from subtracting years only. The fix lowers the result by one while the birth date plus that many years is still after today. The edge case worth pinning is a birth date one day short of 30 years ago, which must read 29. The list-removal loops in the same form run to Items.Count while indexing SelectedItems, which goes out of range after the first removal. Bounding them by SelectedItems.Count fixes that.